When the capybara is hungry and the player holds food out to it, it has no reaction of its own. It can only stay in its hungry loop or go straight to eating. It should visibly respond to being offered food. If the food is taken away again, it should go back to being hungry, so the feeding interaction reads naturally.

CapybaraAnimations builds the capybara's state table with SetStateTable. There are base postures (stand, sit, lie), a sleep state between them, and the hunger chain. The chain runs stand to hungry on "Hungry", hungry to eat on "Eat", and eat back to stand on "EatEnd". Nothing covers the moment between hungry and eating when food is held out. That is why the animator cannot show it. I'll add a Capybara_OfferFood state, stored as a const next to the others with the full "Base Layer." path, since CapybaraPostureHandler matches states by full path. An "OfferFood" trigger enters it from hungry, and "Hungry" returns it to hungry. Reusing the existing "Hungry" trigger for the return, rather than adding a separate withdraw trigger, keeps the caller's vocabulary small.

Whether "Eat" should also fire directly from the offered state needs a look. As I'm setting it up, eating is reachable only from hungry, so the caller has to step back to hungry before eating. The Capybara_OfferFood clip and its state have to exist in the animator controller, and whatever drives feeding must fire the new trigger. I'll also update the comment above the method. A test should confirm OfferFood only takes effect from hungry, and that Hungry returns from the offered state.